The tag tree in the Options window has no tests of its own for moving a tag among its siblings, adding a tag at the chosen place, or deleting and renaming a tag, including the effect on mail that carries it. Those tests belong with the other rule tests, but the helpers that open the tag tree and find its nodes are private to the tag configuration tests and cannot be shared. Cleanup also breaks: once the window rules out Cancel, for example after a change has already reached the mail, a test that fails leaves the Options window open.

The tag configuration test class has a `CloseOptions` cleanup that presses `simpleButtonCancel` on `host.Addin.ConfigForm` when the form is still open, then waits for it to close. `AddinHost.Press` returns a bool, so the press is probably allowed to fail, likely because the button is disabled or not available. After a delete or rename that has already been applied to mail, the window may rule out Cancel. The press then does nothing and the wait gives up. The form stays open and breaks the next test in the "Addin" collection. I'll keep Cancel as the first choice and, only when that press fails, fall back to `simpleButtonOK`, so the window still closes. Choosing OK over Cancel is acceptable only because the window has already ruled Cancel out. When Cancel works, the behaviour stays the same.

The new tag tree tests need the same tools: open the Options window on "Tags", get the `TreeList` inside the `TagBundler`, and walk or find nodes by their `TagBundleListItem`. `TagTree` is an instance method that reads the `host` field, so the other class can't call it. I'll make it `internal static` and pass the host in, and make `Node` and `Nodes` internal as well. The two existing call sites will pass `host`. Copying these helpers into a second class would let the two versions drift apart, which is why I'm sharing them instead. `OpenOptions` and `RemoveTags` are probably reachable already, but that needs a check.

The new tests should pin down several things. A tag moved down and then up ends up in the right order among its siblings. A tag added through the add-tag button lands right before the focused tag and shows up in `UserConfiguration.Tags`. Deleting a tag asks first and then removes it from the mail. Renaming, once agreed, renames it on the mail too. The teardown must leave no Options window and no leftover test tags, even when an assertion fails partway through.